The colour-picker handlers for the market watch pop-up name their dialog variable `fd`. That reads like a file dialog and does not say what the object is. The same cryptic short names (`fd`, `tt`, `ol`, `tasr`) appear in the matching handlers on other forms. Give these locals descriptive names so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In this file, two handlers each create a `ColorDialog` called `fd`. One seeds it with `Settings.Default.MarketWatchBackColor`, the other with `Settings.Default.MarketWatchColor`. Each shows the dialog, and on `DialogResult.OK` it stores the picked colour and calls `Settings.Default.Save()`. After the `if`, whatever the result, it applies the saved setting to `grdMarketWatchPopUp.BackColor` or `ForeColor`. The only problem is the name. `fd` suggests a file or font dialog, which is misleading next to the font handlers elsewhere. I'm renaming it to `colorDialog` in both methods, and in the sibling forms' colour handlers too. Those use `fd` or `tt`, and their `FontDialog` `ol` becomes `fontDialog`, so the naming is consistent across the project.

This is a pure local rename. Settings keys, the OK check, the save call and the grid assignments all stay as they are, so there is no logic to change. I am not wrapping the dialog in `using` or pulling the pattern into a shared helper. That would change structure and deserves its own change. Nothing new needs testing beyond a successful build, plus a quick manual check that OK stores the new colour and cancel leaves the saved one.